Copying a min-gaps-between-activities constraint leaves both objects holding the same activity-id SortedList, so editing the ids on one silently changes the other. Each copy should own its own id list, and a copy taken from a source with no list should also have none.

Right now AssigningObject creates a new SortedList and then immediately overwrites it with cAllocatedDays.Activity_Ids_List. The fresh list is thrown away, and both objects point at one instance. The method near line 127 builds Result from this and then restores this from Clone, so the shared reference also leaks in both directions. I'll copy instead, using new SortedList(source) behind a null check, because that constructor throws on a null dictionary. The copy is shallow, which is fine for id entries. The same fix is needed in the sibling constraint classes that use the same pattern.

In that method, Result would otherwise receive a copy of this's current list, which is stale and not rebuilt from the parsed ids. So I'll null this.Activity_Ids_List before calling Result.AssigningObject. Restoring from Clone afterwards gives this a copy of the snapshot's list. Tests should pin down four things: a mutation on one copy is not seen by the other, a null source list gives a null list, Result comes back with a null list, and this ends up with Clone's entries in a separate instance.